Adding a user is not all-or-nothing. If the user row saves but the link to the site fails, the user is left behind and the caller still gets back an id as if it worked. The database layer also fails quietly in several places. Device and sub-device operations swallow errors with nothing in the log. Deleting a sub-device reports success even when nothing was deleted. Startup crashes when no identifier is stored, or when it belongs to another network adapter. I want a failed add to leave no user and report failure, and I want errors logged.

In the constructor, the code reads the stored identifier and compares its second element with the MAC address of the first operational network interface. Only on a match does it set Constants.DEVICE_SYNC_DETAILS. It then unconditionally derives Constants.DatabaseEncryptionKey from DEVICE_SYNC_DETAILS.sync_un. Two things can blow up here. If GetIdentifier returns null, indexing it throws. If the MAC differs, DEVICE_SYNC_DETAILS stays null and dereferencing sync_un throws. I'll use a null-conditional index for the comparison and leave the key null when there are no sync details. The expected outcome is that the database simply is not opened and Constants.LocalDatabase stays null. I should check that the code after this point really treats a null key that way rather than opening something anyway.

Adding a user calls AddUserAndGetId and then AddUserProject, and ignores the boolean that comes back. A failed insert into tblUserLocations therefore leaves an orphan row in tblUsers, and the new id is returned anyway. I could wrap both steps in a transaction. But the data layer works call by call on databaseAsync, and the other methods do not share a connection-level transaction. A compensating delete is smaller and matches the style already there. So the interface gets a method that deletes from tblUsers by user_id and returns whether a row went away. The caller checks for a negative id or a false link result, removes the user, and returns -1 before enrolment starts. Calling the delete with a negative id is harmless, since it just matches nothing.

RemoveSubDevice runs its DELETE through QueryAsync<SubDeviceModel> and returns true whenever the list is non-null. That is probably always the case, so it cannot tell a real deletion from a missing id. Switching to ExecuteAsync and testing the affected-row count for a value above zero gives an honest answer. The new user removal follows the same pattern.

GetAllDeviceModels, AddSubDevice and UpdateSubDevice catch SQLiteException and Exception with empty blocks. I'll keep the same return values (null or false) so callers behave the same, but log each failure through Constants.log.Error with the operation and message. GetSignedInUsers already has one typed handler that logs the stack trace. Any other exception type still escapes, so I'll add a general catch that logs and returns the list built so far. That matters when no device rows exist and the query path fails in an unexpected way. The tests should confirm an empty result there rather than an exception. The same empty-catch cleanup is worth doing in the sync preparation and device credential code as well.

Nothing else in the constructor changes. The MAC lookup and the condition for setting sync details stay as they are. Only the null-handling around them changes.

For tests, I'd pin down the rollback. Creating a trigger that aborts inserts into tblUserLocations should make AddUser return -1 and leave the tblUsers count where it was before. A second test writes an identifier tied to a different MAC, clears DEVICE_SYNC_DETAILS and LocalDatabase, and constructs a DatabaseManager. It should not throw, and LocalDatabase should stay null. A third checks that GetSignedInUsers on a site with no devices returns an empty list. A check that RemoveSubDevice returns false for an unknown id would also be useful.